The draft room board can stop refreshing for good. If fetching the draft order or the draft board fails partway, for example because of a network error, later refresh attempts are skipped silently for the rest of the session. A single failed refresh should not stop later ones from running.

The refresh path sets UpdatingDraftBoard to true before it awaits GuillotineWebAPIService.GetDraftOrder and then GetDraftBoard. It resets the flag only after populateDraftBoardData returns. Any exception from either web call, or from updateDraftBoardHeaderRow or populateDraftBoardData, skips that reset. The guard then reads true forever, and every later call to this method skips the board update. Where the exception ends up depends on the caller, which probably still needs a look.

The smallest correct fix is to wrap the fetch-and-populate block in try/finally and clear the flag in the finally. I don't want to catch and swallow the exception here. That would hide failures that the caller may want to log or show. The finally restores the guard and lets the error propagate as it does now. The call to updatePickInformationForUser stays outside the guard, as it is today. A test should make GetDraftOrder or GetDraftBoard throw, then check that UpdatingDraftBoard is false afterward and that the next refresh fetches again.